The class enumeration no longer offers the old names for the bedrijf (company) class and the undetermined class. This search-session code still uses them, so it does not build. It needs to refer to the enumeration's current members. Nothing else should change: the bedrijf-mode checks and the printed BOT-set string must behave exactly as before. This matters because the search engine cannot be built or shipped until these references are fixed.

This file still uses `DhDbKlasseEnum.BED` and `DhDbKlasseEnum.Onbepaald`. `BED` appears in three places. Two are in the criterion switch: one for the `VirginMetCriteria` status and one in the case just before it. Both clear `ZoekSessie.VoerVirginPropagatieUitInBedrijfModus` when a criterion's `BotKlasseEnum` is not bedrijf. The third is the computation of `IsBedrijfEigItem` from the property's base class. `Onbepaald + 1` seeds the loop that renders `BotVerzameling` as a "|…|" string.

The enumeration now uses indexed names such as `K67_MatGroep`, which this file already uses. So I map `BED` to `K04_Bedrijf` and the loop start to `K00_LayerKlasse + 1`. The existing comment already says the walk starts at the value after K00, so that member is the natural anchor. Picking it because it is "undetermined" in meaning would be the wrong reason.

The real risk is the bitmap loop. Under the n-1 mapping, bit 0 must line up with the first member after K00. I still need to check that `K00_LayerKlasse` has the same numeric value `Onbepaald` had. If it does not, every printed entry shifts by one. The bedrijf comparisons only need the new member to denote the same class.

Other files also compare against the company class and the undetermined default, and they are being updated as well. I won't assume they all land on the same member names, so the naming across files still needs a look.

Tests should pin down three things:
- The comment's own example: bits 0b101 print as "|<value 1>|<value 3>|".
- A session whose criteria are all on bedrijf BOTs keeps bedrijf-mode propagation enabled, and a single criterion on another BOT turns it off.
- `IsBedrijfEigItem` is true only for bedrijf properties.